The catalog management screen hard-codes the item type codes for material and service ("Material" and the German "Dienstleistung") as string literals in several places. These codes should come from the shared definition of catalog item types, so a typo or later rename cannot silently break type selection or make existing service items show up as material.

Today CatalogManagementViewModel passes the literal "Material" to BuildItemTypes from the constructor and when starting a new item. BuildItemTypes itself creates the two CatalogFilterOption entries with codes "Material" and "Dienstleistung". It then picks SelectedItemType by matching selectedCode against those codes, falling back to the first entry. Because the match is an exact string comparison, a stored code that differs from these literals, even in casing or spelling, drops to the Material fallback without any error. The same codes probably live in CatalogItemTypes, so keeping private copies here invites drift.

I'll use CatalogItemTypes.Material and CatalogItemTypes.Service in all three places instead of adding a local constant, so there is one source of truth. I still need to check that those constants hold exactly "Material" and "Dienstleistung". If they do not, existing records would stop matching and every service item would open as material. The null and unknown-code fallback to the first option stays as it is. A test should check that loading an item stored with the service code selects the service option, that a new item defaults to material, and that an unknown code falls back to material.